The editor code still compares Mode_Code and ItemMoveType against bare integers such as 1 and 0. A reader cannot tell which robot mode or drag state each number stands for. These checks should name their meaning, matching how connection types are now written elsewhere.

In this file the handlers that set default positions test Mode_Code == 1 before opening PrimalPositionEditWindow or PrimalJeepPositionEditWindow. The drag-release code resets ItemMoveType to 0. Both fields are plain ints. A reader cannot tell that 1 means the X4 run mode or that 0 means nothing is being dragged. The rest of the project is moving to named codes. The declarations now initialise Mode_Code from RunModes.X4 and ItemMoveType from MoveItemType.NoItem, the drag-line code checks MoveItemType.InItem and LoopItem, and connector checks use ConnectionType. That leaves these spots as the odd ones out.

I am keeping the fields as int and casting the enum members. I am not retyping the fields, because that would touch every assignment and comparison across the partial class. The enum values must equal the old literals exactly: X4 = 1, NoItem = 0. I should check that in the enum definitions. A test should confirm that Mode_Code 1 still opens the primal windows and that ItemMoveType resets to 0 after a drop.